On an instrument approach the controller says nothing at the approach triggers. Reaching the initial approach fix or turning inbound to the final approach fix produces no call, although the approach handlers (OnFinalFix, OnFinalApproachCourse and the others) already hold the phraseology. Those handlers should run and build with the rest of the controller, so that pilots hear their approach calls. At an airport without a tower, the flight-following advice should be given for the airport being flown to.

This part of Controller holds the approach handlers: OnPerformWpt, OnApproachToFinal, OnFinalFix, OnFinalApproachCourse and OnFinalApproachFix. Each logs its entry and returns early when ATCMgr.AssignedApproach is null. Until now nothing called them. OnReachedApproachInitialFix and OnReachedInboundToFAF were empty bodies, so the controller stayed silent. I am pointing those triggers at OnFinalFix and OnFinalApproachCourse, and this file has to compile against the rest of the controller.

Two things in it are probably out of step. The first is the logging: the handlers write through _log, while the other parts of the controller probably log through logger. I will switch all five entry messages to logger and keep the text the same. I will not add a second logger field, because two names for one log would only spread confusion. The second is in OnFinalFix. At a non-towered airport it adds flight status, then winds, then flight following. AddPhraseFltFollowingToNoTower is probably meant to take the airport, like AddPhraseFltStatusToNoTower two calls before it, so I pass apt. I still need to check that helper's signature and argument order. The apt variable is already in scope at that call.

The early return on a null AssignedApproach stays as it is, so a trigger that fires without an assigned approach still says nothing. Tests should check three things. Reaching the initial fix with an assigned approach should produce the OnFinalFix exchange. Inbound to the FAF should produce the final-approach-course call. At a no-tower destination, the status, winds and flight-following phrases should come in that order, and the flight-following phrase should name the correct airport.